The viewer's animation/wait window field has a cryptic name, `Am`. That makes the connection-flow code hard to read wherever it hides or updates that window. An error log message also misspells "Flag12" as "Fiag12", which makes log searches unreliable. The field should have a clear, descriptive name used consistently across the partial class, and the log text should be spelled correctly.

The partial class declares a public `AnimationWindow` field called `Am`. In this file, two paths call `Am.Hide()` before showing an `RPCMessageBox`: the "connection already running" path inside a `Dispatcher.Invoke`, and the `App._Flag5 == "10"` max-limit path. Other parts of the class use the same field to set `TextContent` properties and to call `Show()`. The two-letter name says nothing about what the field holds. Separately, the catch block for `flag12` parsing logs "E @ Fiag12 parsing", which is a typo.

I'm renaming the field to `objAnimationWindow` where it is declared. Because it is a field on a partial class, every reference in every part of the class has to change in the same step, or the build fails. The compiler will catch any reference I miss. The field is public, so any code outside the class that touches `Am` would also break, and I still need to search for that. Correcting the log text changes nothing about behaviour. A test is hardly needed beyond a clean build and a check that the message boxes still hide the animation window before they appear.